Tapping the screen should send the fireball all the way to the touched point. Right now each tap moves it by no more than a single step and then it stops. The fireball should keep travelling on later frames until it reaches the point that was tapped.

In Update, FireBalls calls TouchTarget. When isTouched is set, it copies targetLocation into target and clears the flag. On every other frame the else branch sets target back to transform.position. MoveTowards with a max step of 1 therefore moves the fireball for one frame only, at most 1 unit, and on later frames it stays where it is. The cause is that target is thrown away every frame. Making the touch last longer would not help. The fix is to stop resetting target, so it keeps the last touched point until a new touch replaces it.

With no reset, target needs a sensible starting value, or it would default to zero and pull the fireball toward the origin before the first tap. So Start sets target to transform.position. A new tap in mid-flight simply changes where the fireball is heading. Once it arrives, MoveTowards leaves it in place. A test should check that a single tap farther than 1 unit away is reached after enough frames, and that the fireball does not move before any touch.